The start-up test class holds one long end-to-end test. It boots the game, waits for the login screen, opens the server picker, picks VN, waits through patching, then does the same for the language picker. It chains several waits of up to 20 seconds, so it is among the slowest tests, and any slow step anywhere in that chain makes it fail. I want this test dropped, as part of a wider trim of low-value tests, so the suite runs faster. The remaining start-up test must keep working unchanged.

Today TheStartReachesTheLoginScreenThroughThePickers calls Boot and waits up to 20 seconds for AtLogin. It checks that the screens are StartUI then LoginUI. It calls StartUI.ChangeServer and waits up to 5 seconds for SelectServerUI, then calls GameFlow.SelectServer VN and waits another 20 for the login screen. It asserts the selected server and the "Local server (VN)" text. It then repeats the cycle with StartUI.ChangeLanguage and GameFlow.SelectLanguage. At the end it checks that KingdomInfo.mapInfo is non-empty, that NetClient is set and that Engine.Exceptions is empty. That adds up to three long waits and two short ones in a single test. A slow patch or screen change at any step fails the whole test, and the failure does not say much about which part broke.

I could split it into a server-picker test and a language-picker test, or shorten the timeouts. But each split test would still need a full boot and patch cycle, and tighter timeouts would make it more brittle, not less. I am pruning similar tests in the codec, game-state and building-job test classes in the same pass, so removing this one outright matches that. Whether the picker paths are covered anywhere else is something I still need to check; I am not assuming it.

Boot and AtLogin must stay, because LoggingInWithNoServerShowsTheNetworkErrorDialog still uses both. After the removal, the class has to compile with no unused-import or unused-helper fallout. The remaining test should still reach the login screen and show the network error dialog as before.